In the TORT transport settings form, the save handler and the network-counting helper use an opaque local named `num`. In the save handler it holds the hex literal 0x4f, which is the tracker's network limit but does not read like one. Give these locals readable names and write the limit in decimal, with behaviour unchanged.

In btnSave_Click the limit is written as `int num = 0x4f`. It is compared with GetNetworksCount() and passed into the warning text. A reader has to convert the hex in their head to see that the threshold is 79 networks. The warning only appears when the count is strictly greater than 79, and the list is saved in full either way. GetNetworksCount uses the same generic `num` as its counter. I'll rename the first to maxNetworks with the value 79, and the second to count.

I'm keeping the limit as a local and not lifting it to a class constant. It is used only in this handler, so a local keeps the edit small and local. Nothing else needs to change: the strictly-greater comparison, the format string with its two {0} placeholders, and the counting logic all stay as they are. That includes the split on '\n' and counting only pieces that CConvert.GetInt reads as above zero. If a test is added, it should check that the warning fires at 80 valid entries and not at 79.